The trading request results have several names for the same outcome. Success appears as Ok, Passed or Success. Lack of funds appears as NotEnoughMargin, NoMoney, NotEnoughMoney or NoMoneyOrNoAsset. Disabled trading appears as TradeDisabled or SystemAccount. Generic errors appear as Error, ServerError, SendingError or Failure. Indicative quotes have two spellings each for bid and ask.

Because of this, the message text and the "insufficient funds" handling depend on which synonym a given path returns. Users can get a blank error message, or miss the funds hint. Each outcome should have one value, so every screen treats it the same way.

The trading proxy has its own set of result values. When trading is off, the request methods start from TradeDisabled. When trading is on but the adapter is inactive, they start from NotEnoughMargin. A sent request ends as Ok. A null tick gives SendingError, and indicative quotes give TickIsBidIndicative or TickIsAskIndicative. Convert maps the account validation codes into yet more variants: InvalidSide, ModifyOrderNotAllowed, and SendingError for both InvalidSymbol and SendingError.

The localization extension, meanwhile, switches on SystemAccount, NoMoney, BidIsIndicative, AskIsIndicative and OrderNotExistsOrClosed. The request-based overload returns an empty string for anything unlisted. So a disabled-trading or margin result coming out of this proxy probably reaches the user as a blank message.

The insufficient-funds flag is also inconsistent. The one-click path checks four different "no money" values. The modeless new-order view checks only NotEnoughMoney, so it would not flag NotEnoughMargin from this proxy. Error paths elsewhere use Error or ServerError, and the alert service reports success as Passed.

The root cause is the enum, not any single switch. I could add the missing synonyms to every switch and every comparison. That would fix today's blanks, but each new caller could pick yet another spelling and bring the bug back. Instead I want one value per outcome: Success, Failure, Rejected, Disabled, NoMoneyOrNoAsset, IndicativeBid, IndicativeAsk and OffQuote. I will point every producer and consumer at that value and drop the duplicates, so the compiler finds any leftover use.

In this file, every request method becomes NoMoneyOrNoAsset/Disabled at the start and Success on send, and the doc comments say so. The null tick becomes Failure, and the indicative checks return IndicativeBid/IndicativeAsk. Convert maps Ok to Success, NotEnoughMoney to NoMoneyOrNoAsset, and both InvalidSide and ModifyingNotAllowed to Rejected. SendingError, and the code that replaces InvalidSymbol (Misconfiguration), map to Failure. The validation enum loses InvalidSymbol, so I need to confirm Misconfiguration exists on ValidationResults and that nothing else references InvalidSymbol.

Folding InvalidSide and ModifyingNotAllowed into Rejected loses some detail in the message. That is acceptable because the localized strings already have a generic "rejected" text.

Several other files need the same treatment. The localization switches must key on Disabled, NoMoneyOrNoAsset, IndicativeBid, IndicativeAsk and OffQuote. The one-click funds check collapses to NoMoneyOrNoAsset. Both modeless-order message boxes compare against NoMoneyOrNoAsset. The mobile hub, alert service, one-click catch and sell-multiple-assets catch use Success/Failure. Any remaining references to the old names elsewhere will show up as build errors, and each needs a look to pick the right value rather than a blind rename.

One thing stays as it is: Convert's default still returns Success for unlisted codes such as NotReady. I'll flag that separately rather than mix it into the rename. Another: the ToLocalizedString overload for the proxy's indicative cases keeps its own formatted per-symbol strings.

Tests should cover these behaviours:
- With trading disabled, each request method returns Disabled, and its localized text is non-empty.
- With trading enabled but the adapter inactive, the result is NoMoneyOrNoAsset.
- Each ValidationResults value converts to the intended RequestResult.
- A null tick yields Failure.
- Indicative ticks yield IndicativeBid for sells and IndicativeAsk for buys, only when the check is on.
- The one-click and modeless order paths both set the insufficient-funds flag for NoMoneyOrNoAsset.